The bind-attribute code in the input container tags calls helpers whose names do not say what they do. One call writes only the separator before the next attribute but reads like it writes a tag. Another writes a whole attribute but reads like it writes just a value. I want these calls to use names that match their behaviour, so the tag classes are easier to read and keep consistent. The generated markup must stay exactly the same.

In both `WriteBindAttributes` overrides here, the code calls the base, then `WriteTargetTag(c)`, then one or two `WriteAttributeValue` calls. Each of those calls takes an attribute-name key, a value key, the writer, the context dictionary and `AttributeValueQuote.DoubleQuote`. `WriteTargetTag` probably only emits the space that separates attributes, and `WriteAttributeValue` emits the full name-and-value pair. The names are misleading, and the same pattern repeats in the sibling input tags: the text input, date, time and the other bound tags. I will switch every call site to `WriteSpace` and `WriteAttribute`. I will not add wrappers that keep the old names, because leaving two names for one action is the confusion I want to remove. Other files are getting similar name cleanups at the same time.

The arguments and the call order stay exactly as they are. In the first tag the attribute is still written unconditionally, unlike `TextInputTag`, which checks `HasBinding` first. In the second tag the `akju` value key is still reused as an attribute name. A test should compare the generated output before and after for these tags. It should confirm the attribute order, the double quoting, the single leading separator and the unconditional write are unchanged. I still need to look for any remaining callers or overrides of the old names.